When the autoloader finishes a run, its process exit code is always 0, even when the run has already set an outcome code. The final step before the form closes writes 0 again and overwrites the earlier value. Scripts and schedulers that launch the autoloader, especially in silent mode, therefore cannot tell a failed or partial run from a clean one. The exit code the process returns should be the outcome the run actually determined, and 0 only when no outcome was set.

When eExitCode has a value, the code turns it into an int and sets it as the exit code. In silent mode it sets it directly, and otherwise it goes through the UI delegate. Near the end of the run, just before the form closes, the exit code is written again with a literal 0. This happens in both the silent branch, through UpdateExitCode, and the non-silent branch, through RunDelegateOnThreadedUI with oDUpdateExitCode. So that second write replaces whatever outcome was stored earlier. One option is to delete the second write. I would rather keep it, because it guarantees that some exit code is set when no outcome was ever produced. The fix is to carry the value forward: a local nFinalExitCode set to 0 at the top of the method and assigned wherever nExitCode is computed. The closing write then uses that local instead of 0.

If eExitCode never gets a value, the local stays 0 and the current behaviour is unchanged. Both the silent and non-silent closing paths need the same substitution. The comment above them should also change, since it currently says 0 is written. A test should run in silent and non-silent modes and check that a non-zero outcome code is still the process exit code after the form closes. It should also check that a run with no outcome still exits with 0.